In the scene setup for Level1 and Level2, creating a character object and then giving it an Animator is written out by hand each time. I'd like these cases to use the file's shared way of making an animated object, so the pattern reads consistently and is easier to keep in sync.

Right now Level1 makes "Girl" with Make("Girl", level) and then calls girl.AddComponent<Animator>(). Level2 does the same for "Witness". The change relies on the WithAnimator helper, since nothing else in this file changes. I'm assuming it already exists, takes a name and a parent, and returns the created GameObject with an Animator attached. That matches what the two hand-written pairs do. I still need to confirm its signature and that it calls Make with the same default active flag. Make is called elsewhere with an explicit false, and both girl and witness currently use the default.

I'm only touching these two spots. The other objects in these methods, such as Robber Car, Phone2 and Police Car 2, either get other components or are created inactive, so the helper doesn't fit them. The locals girl and witness keep their types, so the code that uses them later shouldn't change. A test should check that Girl and Witness still exist under the level, are active, and each have exactly one Animator.